The client test suites tag their tests with short codes such as "L9" and "S10". These appear as prefixes on method names like L9_RegisterFourEntriesAndWithdrawOne and at the start of the comments above each test. The codes mean nothing to someone reading the tests or a test runner's output, and they clutter the names. Test names and comments should describe only the behaviour under test. Nothing should change about what any test does.

In the jackpot tests, each test method carries a code prefix: L9_ on the registration and Omaha/Maximizer tests, S10_ on the new-jackpot-at-poll test. The comment above each one repeats the code, and so does the class comment. The descriptive part after the prefix already says what the test checks, so the prefix adds noise to the name without adding meaning. The comments are already full sentences describing the scenario. The codes only make sense to someone who knows an outside numbering scheme.

I'll remove the prefix from each method name and the code from the start of each comment. Where that leaves a lowercase first word, I'll capitalise it. The comment text stays otherwise intact. Another option would be to keep the codes in a trait or attribute, but nothing in these tests reads them, so dropping them is simpler. The table tests already use plain method names and only their comments carry G-codes. The lobby tests carry the codes in both their method names and their comments, so the same cleanup goes across those files too, to keep the suites consistent.

The test bodies stay as they are, including the TournamentLobbyTests.ResetServer calls in try/finally and the [Fact] and [Collection("client")] attributes. The only risk is something that refers to the old names, such as a test filter or a script matching "L9_". That probably needs a look. Nothing needs a new test: the suite should still discover and run the same facts under their new names.